The command-line runner sometimes returns incomplete output. Asynchronous output lines can still arrive after the process has exited normally. The filter is also too lenient and keeps prompt echoes such as "C:\>dir" when "dir" was the command sent. The runner should return all output after a normal exit and drop every line that echoes a command. This keeps callers from parsing noise.

Right now the runner calls currProcess.WaitForExit(timeout) and then returns result.ToString(). With redirected output, the timed overload can return before the asynchronous OutputDataReceived handlers have delivered every line. The existing comment even admits the text may be incomplete. The fix is to check the bool that the timed wait returns. If the process exited in time, I call the parameterless WaitForExit(), which waits for the redirected streams to reach end-of-file. If the wait timed out, I skip that call, so a hung child still cannot block us forever, and the output can still be partial in that case. The comment has to say exactly this.

The filter uses ArrayContainsString(commands, dataTemp). That checks whether a command contains the whole line, which is the wrong direction, so prompt echoes get through. I'm replacing it with commands.Any(c => dataTemp.Contains(c)) and skipping null or empty commands, because an empty string would match every line. The Any call needs System.Linq, so I should check that the file already imports it. The side effect is that real output containing a command word also gets dropped. Tests should cover three things: a prompt echo is removed, an empty command does not empty the result, and late output appears after a normal exit.